On Android, restoring purchases never tells the rest of the game how it went. Restore starts an inventory query, but when that query succeeds or fails, no restore-success or restore-failure event reaches the shared IAP layer. Any UI waiting on a restore never finishes and never shows an error. Restore should report its outcome the same way other platforms probably do.

Right now `RestorePurchasedProducts` only calls `GoogleIAB.queryInventory` with the configured SKUs. The success handler updates the cached purchases and SKUs and fires `OnCacheUpdated`. The failure handler only logs. Neither one calls `OnRestorePurchasesSuccessfulEvent` or `OnRestorePurchasesFailedEvent` on the IAP singleton. The same inventory query probably also runs outside of restore, for example during init, so I can't raise restore events every time it completes. That would announce restores nobody asked for.

So I'll keep a private boolean that `RestorePurchasedProducts` sets before it queries. Both handlers check it, clear it, and then raise the matching restore event. The success path raises it after `OnCacheUpdated`, so listeners see fresh data, and the failure path passes the error string along. This is simpler than adding separate callbacks or a second query path. One edge case: if a non-restore query is still running when the user taps restore, that earlier result will finish the restore. This is probably acceptable, since the data is the same. A test should check that each restore produces exactly one success or failure event, and that a plain inventory query produces none.